The countdown label in the timed games misreads the time on devices whose culture writes decimals with a comma: the value's text has no '.', so the fraction digits run on after the whole seconds. In the typed-answer game, the "sumit" button also stays pressable after the game is over. Our test host hides both problems: it forces the invariant culture, and it blocks a submit press unless two buttons are enabled. The games should show whole seconds under any culture and stop taking answers once the round ends, and the host should expose such faults rather than mask them.

Each timed game (sosanh1, cuuChuong, choidungsai, phepcong1, nhaptoantrain) turns timerVarible into text with a plain ToString() and copies digits up to the first '.'. Under a comma culture there is no '.', so every digit is copied and 6.73 reads as 673. The fix belongs in the games: format with the invariant culture. A test-side workaround would not help real devices. The host's reset step hides the fault because it sets CultureInfo.CurrentCulture to the invariant culture, so that line goes. Tests should then set the culture where it matters. A Player helper that runs Wait under a cloned invariant culture with a "," decimal separator, and restores the previous culture in a finally block, keeps the change from leaking into other tests. A test should pin that the label still shows whole seconds with a comma culture.

The Wiring table lets a press on nhansubmid through only while both "sumit" and "submit" are on. On timeout and on a wrong answer, nhaptoantrain disables only submit. So the host refused presses that, on the real button, probably still go through while sumit stays enabled. I'll wire nhansubmid to "sumit" alone and make both game-over paths also set sumit.interactable to false. A test should show that a submit press after game over changes nothing, and that the stored HighScore5 is untouched by it. Other games that switch their submit button under both names probably need the same check.